The account group master form has several faults. The New, Delete and Close toolbar buttons do nothing when clicked. After a group has been opened for editing, clearing the form for a new entry can leave the name box and the parent selector in their editing state. A new group does not take its nature from the parent it is placed under. Opening an existing group can fail to select its parent. The stored last-ID counter can drift from the real table. Each of these causes wrong or stuck data entry, and all should be fixed.

The branch that clears the form for a new entry blanks the name text box and the group box caption and sets the nature combo to its first item. It does not undo what the edit path changes. The edit path makes `cboParent` and `Label1` visible and hides `cboGroupNature`. Other paths may disable `tbxCatagoryName` or hide the parent controls. I'll have that reset branch re-enable the name box and make `cboParent` and `Label1` visible, so a new entry always starts in the same state. That branch still sets `SelectedIndex = 0`, which the comment says throws on an empty combo. I'm not changing that here.

When saving, `GetGroupLevel` looks up the parent row (`cboParent` if it is visible, otherwise the chosen nature) and copies `GrLevel` and `DrCr` from it. The nature is left as whatever the combo happens to show, so a child can be saved with a nature that differs from its parent's. I'll also select `GrType` in the same query and write it into `cboGroupNature.Text`. This is better than a separate check that rejects mismatches, because the parent is the authority on level, sign and nature alike. If the lookup fails, nothing is written, as before, and I'll update the comment to include the nature.

After an add, `tblDATAMasters.LastID` is set from `mpCurID`. That value is probably the form's own view of the ID and can go stale. I'll read the current last `GrCode` from `tblGroups` with `MyLocal.GetMyTablesLastAID` so the counter follows the real data. When loading a group for edit, `cboParent.SelectedValue` gets `GrParent` as a string. If the combo's values are numeric, the string never equals any of them, so nothing is selected and a later save could use the wrong parent. Assigning the raw cell value keeps its type. I'll also correct the casing of `RetIDFLD` to `GrCode` to match the column. Whether the search class depends on that casing still needs a look.

The designer file has to wire the Click handlers for `ToolStripRClose`, `btnSTNew` and `btnTSDelete`. Without that, none of these fixes can be reached from the toolbar. Tests should check several things. After editing a group and pressing New, the name box is enabled and the parent selector is visible. Saving a child under a parent copies the parent's level, DrCr and nature. Opening a group selects its actual parent. After an add, `LastID` equals the highest `GrCode`.